When a group arrives that already has an ID, as AddExpense gives one in a year loaded without master data, adding it seeds month budgets under the global GROUPID counter instead of the group's own ID, and rewrites master.xml anyway. Budgets should belong to the right group, and master.xml should only be written when the counter really changes.

The group-adding method gives a fresh ID only when the group lacks one: it increments GROUPID and assigns it to g.ID. It then calls ensureHasBudget with GROUPID for every month in months or monthsIn, depending on g.outc. It does this in the current year and again in each of the other loaded years. When g already has an ID, GROUPID is just whatever the counter last held, so the budget entries land under the wrong group, possibly one that exists or one that does not. The method also sets saveMaster unconditionally, so master.xml is rewritten even though nothing in it changed.

The fix is to pass g.ID to every ensureHasBudget call. That value is correct in both paths, because in the new-ID path g.ID equals GROUPID anyway. I also move saveMaster = true into the branch that assigns a new ID, since the counter is the only master data this method changes. Yearly groups still skip the budget seeding. A test should add a group that has a preset ID different from GROUPID, then check that each month's budget is keyed by that ID and that saveMaster stays false.